The gratuity report repeats payments when an employee has more than one gratuity disbursement. An employee paid in two parts appears four times instead of twice. The report should list each payment exactly once, so that totals and payout lists are correct.

EmployeeGratuityReport_Click walks every row of Tables[0]. For each row it selects all rows with the same EmployeeId and emits output from that inner loop. Because of this, an employee with n source rows yields n² output rows. With one payment per employee nobody notices. With split payments the rows multiply.

The inner Select by EmployeeId already gathers an employee's rows. So the simplest fix is to make the outer loop visit each employee once. I can group the rows by EmployeeId and take the first row of each group, which leaves the inner loop and its row-building code as they are. Dropping the inner loop would be the other option, but that touches more of the per-row logic. The doc comment should then say one row per source row.

A test should insert two disbursements for one employee, run EmployeeGratuityReport, and check that dtlist[0] has exactly 2 rows.